The import commands under Fichier > Importer (DXF by layer, SVG, CamBam .cb and "old dxf") have no tests, and at least two of them give wrong geometry. The old DXF reader treats a LINE as complete before all its coordinates have been read. CamBam arcs read "w" as an end angle, but CamBam stores it as the arc's extent, so arcs that do not start at 0 come out wrong. A drawing created by NEWdessin may also lack a current layer for imports. Each import should produce the expected geometry, and tests should guard this.

I want one test per import path, driven the way the menus drive them. Each test builds a small file, runs the import form's own handler, and compares the resulting drawing through the existing Lignes helper. For the DXF-by-layer form, I copy what "Sélectionner le fichier dxf" does by hand. I set the private chemindxf field, then call chargeFichier and trouveCalques on the converter held in the private field s, then call ListeDesBlocks. This gets past the file dialog without changing the form. The SVG and CamBam forms get the same treatment through cheminXML and loadXML.

The old reader in import_dxf collects lines into stock once it meets the LINE keyword. It calls TraiteLigne when i reaches 6, which is only five lines after the keyword. A LINE record has the layer code 8 plus 10, 20, 30, 11 and 21, each followed by a value, which is twelve lines. So the current reader builds the segment from a partial record. Its own comment says five lines are enough, so I need to correct that comment too. The threshold should become 13, counting the keyword's slot. I still need to check that TraiteLigne reads the stock indices that match code/value pairs in that order. The test uses two LINE records, one horizontal and one vertical, with non-integer coordinates such as 1.5 and 22.25. A shifted index would then show up in the compared strings.

For CamBam, FormImportCamBam passes "w" straight into calculAngleEcart and calculAngleDep as the end angle. In CamBam, "w" is the sweep. The fix is to take the end angle as s + w. The doc comment on calculAngleDep has to describe the end angle as s + w, not as "w". ExportCB writes the arc the same way, so it must change with the reader. It should write s as the DXF start angle and w as the absolute value of AngelEcart, and its comment should say so. Otherwise a round trip would break. My test arc has s = 0 and w = 90, which gives the same result under both readings. It pins the expected AngelDep of 270 and extent of 90, matching the DXF arc from 0 to 90. Checking a non-zero start would be a useful extra test.

For the layer import, the form needs the target drawing's layer list and current layer. FormDessin's constructor currently goes through InitVariables without loading layers. I plan to call ModuleCalques.Calque_Chargement(Me) right after InitVariables. That way a drawing made by NEWdessin, or by the old dxf menu handler MenuItem50_Click, has its layer list from the start. Doing this inside each import form would repeat the work and leave the other tools without it. I still need to check that nothing else calls Calque_Chargement again in a way that resets a layer the user already chose.

The DXF fixture has two layers, PIECE and AXES. PIECE holds a line, a circle, an arc from 0 to 90 and an MTEXT. AXES holds one line. The test first asserts the list order "Tous les calques", PIECE, AXES. It then selects index 1 and asserts that only the three PIECE geometries arrive, and that the text "Bride" lands in fd.Textes. The SVG fixture covers three shapes. A polyline splits into two segments. A closed path gives two segments, and the test does not expect a closing segment back to the start. A circle with radius 2.5 is also included. The test asserts that the form disposes itself after import.

The CamBam import runs on the same drawing after SVG. So I skip the first five lines and check the next four: two segments from a three-point polyline, a circle from diameter 4, and the arc. Expected values use the comma decimal separator, because that is how Lignes formats them. Every test closes the drawing it opens so that later tests start clean.